Several locals in the SQL query builder have names that make it hard to read and review. One is a PascalCase local that shadows a type name (DbModel). Others are vague placeholders: tmpStr, str, ttype, node2, leftBrackets2. There is also RowHeighterFunc, which is misleading and wrongly cased. Anyone tracing join generation, bracket handling or row-number paging has to stop and decode these. The goal is a behaviour-neutral tidy-up so each local says what it holds and follows normal camelCase conventions. The generated SQL must stay byte-for-byte the same.

The query builder is dense already. BuildJoins, the condition-group walker, the value-list tokenizer in the scalar expression path, GenerateTableJoins and the select-clause builder all juggle several locals at once, and their names don't help. In BuildJoins the local DbModel is just a copy of Model. It is PascalCase and reads like a type name, so a line like DbModel.Tables.FindByName looks as if it were calling something static. In the group walker, tmpStr only ever holds "(" or "NOT (", the text that opens a bracketed group in WHERE or HAVING. In the list-value path, str is a StringTokenizer and not a string.

GenerateTableJoins is where the names cost the most. It takes a leftBrackets buffer and picks a second buffer, leftBrackets2. That second buffer is a fresh StringBuilder(20) when Extras.LazyJoins is set or the node has no parent links; otherwise it is the caller's leftBrackets. This is the buffer the children get, and it is the one inserted at position 0 when Formats.BracketJoins applies. So it is really the children's left-bracket buffer, and I'll call it childLeftBrackets. The loop variable node2 is the child node, so childNode. ttype holds the link type of the first parent link, the one that decides whether " ON " is emitted, so parentLinkType. Finally, RowHeighterFunc chooses between DENSE_RANK() and ROW_NUMBER() for the paging column. It has nothing to do with height, so rowNumberFunc is the honest name.

I am keeping this strictly to local renames. I considered restructuring too, for example pulling the bracket-buffer choice into a helper, or merging the two FindByName/FindByAlias lookups. But that would mix a behaviour risk into what should be a trivially reviewable change. The comments already explain the bracket scheme, so once the names are clearer the code can stay as it is. I also leave linkToParent, subJoin, groupOp and needGroupBracket alone, because they already read fine.

The main thing to watch is capture and shadowing. Each new name has to be unused in its enclosing method. childNode must not collide with anything else in GenerateTableJoins, and parentLinkType must stay distinct from the existing linkType local inside the child loop, since both are TableLinkType values. model must not clash with any parameter or field in BuildJoins. Every reference has to be updated too. tokenizer has three uses: construction, FirstToken and NextToken. childLeftBrackets appears in the recursive call and in both the null check and the Insert at the end. A missed one would either fail to compile or, worse, quietly pick up an outer variable. The leftBrackets parameter must keep its own name, because the new local is assigned from it.

Nothing outside the file should change. These are all locals, so no public surface, serialization or reflection-visible name moves. I should still search the project for any string-based lookup of these identifiers, which probably doesn't exist.

For testing, the existing SQL-generation tests should pass unchanged. I would want them to cover at least four paths: a query with a primary table given by alias, a nested join tree with BracketJoins on (the MS Access style) and LazyJoins both on and off, a list value separated by commas and semicolons, and paged output with SelectDistinct on and off, to confirm DENSE_RANK versus ROW_NUMBER. The generated SQL strings should match the current output exactly.